Once every target pair in CheckTargetsTrajectory is completed, NotifySuccess fires more than once in the same tick, and again on later updates. Listeners currently have to tolerate those repeats. Success should be reported exactly once when all pairs are done, so downstream handlers don't react multiple times.

Right now CheckGameCompletion is called inside the per-pair loop. It compares completed.Count with pairOfTargets.Count and calls NotifySuccess whenever they match. So once everything is done, every loop iteration fires the notification. Later updates probably fire it again too, since nothing records that success was already reported. The existing comment even admits this and pushes the burden onto listeners.

The cheapest fix is a private bool, successNotified, that CheckGameCompletion checks and sets before calling NotifySuccess. Moving the call out of the loop would still repeat on every later update, so the flag is the real guard. The comment about an empty pair list still holds: success only triggers when the loop body runs at least once. I'll rewrite the loop comment to describe the new behaviour. If the component is ever reset for a new round, the flag may need clearing; that is worth a look. A test should complete all pairs, run several updates, and assert NotifySuccess fired exactly once.